The test helpers can't trigger the validation that fires when focus leaves a text box or combo. The tests also need a local variable named Database for the temporary SQLite path, which clashes with the helper of the same name. Tests for feature class loading and field validation need both fixed.

The Session helpers can click a button and find a control by name. They can also build a throwaway SQLite file with Database(Statements), which makes a temp folder named "elev-" plus a GUID. The new feature class tests write `string Database = NewDatabase(...)` and then use Database + "/PUNKTID" as a path. That local variable would shadow the static helper pulled in by the using static. So I'm renaming the helper to NewDatabase. It reads as what it does, and test bodies can keep the natural name for the path. Every caller of the old name has to be updated, which probably means a search across the test project.

Some form checks probably run on Leave or Validating, not on click. So I'm adding a Leave(Main, Box) helper. It clears Messages so a test can assert only the messages from this step. Then it selects the box and moves focus to FindFeatureButton, which should make the form raise the leave events. A test should pin down that a field validated on leave adds its expected message to Messages after Leave.